When a report has no rows, footer text boxes that use [%SUM%] or [%AVERAGE%] print the raw token instead of a number. [%COUNT%], page number and time already fill in on that path. Empty reports should show a total of 0 for sum and average. I also want a check that the web viewer writes a table's rows and cells at the configured column widths.

In the textbox's SetData, the branch that runs when there is no row substitutes only [%COUNT%], [%PAGE_NUMBER%] and [%NOW%]. The comment there says any other token stays as written, so an empty report's footer shows "[%SUM%]" literally. The same logic appears in two places, and both need the fix. I'll replace [%SUM%] with m_nTotalSum. I'll replace [%AVERAGE%] with m_nTotalSum divided by m_nTotalCount, guarded so a zero count gives 0 rather than dividing. A plain Replace is enough, with no IndexOf guard, because it does nothing when the token is absent. The COUNT path applies the box's number format, but these totals use plain ToString. That is acceptable for the zero case, but formatted totals probably still need a look. The comment saying a box with no record still gets its count should mention totals too.

Tests should pin down that SetData(null, null) on "[%SUM%]|[%AVERAGE%]|[%COUNT%]" yields "0|0|0", plus a similar inline case in the formatting theory. For the table, painting a 3×2 ReportMaxTable with ColWidth "40;60" should give three tr elements, each with two td. Only the first td should carry width 40px, and the last column takes the remaining width.